Event subscriptions in Bullet and the other game scripts spell out the delegate type each time, for example new EventManager.eventHandler(OnGameStart). This is noisy and ties every call site to the delegate type's name. Subscribing and unsubscribing should read simply, with behaviour left exactly as it is.

Bullet subscribes OnGameStart to UIManager.GameStart, GameStartOverReward and GameStartOverLifeLose, and removes those handlers in OnDestroy. Each time it builds an explicit EventManager.eventHandler around the method. C# method group conversion produces an equivalent delegate when I write just the method name. Removal still works, because delegates with the same target and method compare equal, a point the comment in Ads already relies on. So using the bare method group changes nothing at runtime. It only drops the repeated type name, which also frees call sites from naming the delegate type directly.

I am applying the same edit across the other subscribers: EnemyController, Arena, ArenaGenerator, EnemyManager and Ads. EnemyManager's CheckpointCrossed handler uses eventHandlerWithOneArg, and the conversion infers that type the same way. I am not touching the events or handlers themselves. A quick check is that Bullet's OnGameStart still fires on each of its three start events and stops firing after the bullet is destroyed.